The bill screens under CarpaClient.Bill.OtherBill still point at the old CarpaServerScheme bill proxy namespace and the old per-area OtherBill proxy import. Those references should go to the consolidated CarpaServer.Bill proxy namespace, so the bill client code builds against one consistent set of proxies.

Right now this OtherBill form exposes a BillService property that is typed as CarpaServerScheme.Bill.Proxy.BillWebServiceProxy and creates a new one on every get. It also imports CarpaServer.Bill.OtherBill.Proxy. Across the bill code the proxies are being moved into CarpaServer.Bill.Proxy, with CarpaClientScheme becoming CarpaClient. So this file needs the same treatment as its siblings, such as the InvoiceBill form and the other OtherBill actions.

The smallest, most predictable fix is to fully qualify BillService to CarpaServer.Bill.Proxy.BillWebServiceProxy, which matches how the sibling files write it, and to drop the stale OtherBill proxy using. I could add a using and shorten the name, but that might create ambiguity with other proxy imports. The getter keeps returning a fresh instance, as before. I still need to check that nothing else in this file depends on the removed namespace, such as GoodsMultiCodeSetServiceProxy. A build succeeding is the real test here, along with a quick call through BillService.